The QuantumResi code no longer builds against the updated shared enums and libraries. `ControlStationDeviceType` now spells its PICO member differently, so the button-group orientation lookups fail to compile. They need to build again while still treating PICO devices as reversed for UP/DOWN etching.

GetFirstButtonGroupOrientation and GetSecondButtonGroupOrientation each check whether the device type is the PICO member of `ControlStationDeviceType`. If it is, they return the PICO-specific button group string, because PICO etching is reversed with respect to UP/DOWN. The first method gets that string from i18NManager. The second gets it from VisualIdManager. The enum member is now `Pico` rather than `PICO`, so both comparisons break. The fix is to reference `Pico` and leave the branch logic and string sources as they are. I won't try to rebuild the old name through a cast or an alias, because the other files are being moved to the new member names too, such as `GrafikEyeQS`, `HWIKeyPad`, `EvaluationOperator.OR` and `SystemTypes.QuantumControlSystem`.

Once the build is green, I should search for any other `ControlStationDeviceType.PICO` references left in this project. I should also probably confirm that `Pico` is the same underlying value, so that saved projects still map PICO devices correctly. A test should pin down that a Pico device gets the PICO button group strings from both methods, and that a non-Pico device does not.